The headless run of the game's startup currently reports the voice language and then taps Play without showing anything about the intro screen. I want the console output to also report the intro's state before Play is tapped: the logo's rotation and how many dropped objects are falling. That way a run shows whether the intro animation actually happened.

Right now Program logs the selected voice language from PlayerPrefs. It then runs the engine for 3 and then 4 steps, finds the "Play" object and taps its position. Nothing in that output tells me whether the intro animation ran in those steps. The two cheapest signals are the logo's rotation and the objects that spawn and fall. I'll read both right after the second Engine.Run, before the tap changes the scene. I'll print the "logo" object's transform.eulerAngles.z with one decimal so the output stays readable.

For the falling objects I'll search by tag. That means FindGameObjectsWithTag("Untagged") filtered by name "ShakeItDropObject(Clone)", with a Linq Count, so I need the System.Linq import. This assumes the spawned clones carry no tag, which I should probably check. If "logo" is missing, the Find returns null and the run fails at that point, which is acceptable because it flags a broken intro. A check should confirm the angle and count values change once the intro is actually playing.